When I change the margins in the image viewer's Page Setup dialog and then print directly from the File menu's Print item, without opening the preview first, the printout ignores my settings and uses the default margins. Printing should honour whatever was last chosen in Page Setup, just as the preview does. Users set margins so the image lands where they expect on paper, and losing that choice silently wastes paper and causes confusion. A regression test should cover printing without a preview.

Today `Print()` hands `this.previewDoc` to the `PrintDialog` as-is and then calls `previewDoc.Print()`. The page settings chosen in Page Setup are probably kept in `pageDefaults` and only copied onto the document by `SetPageInfo`, most likely on the preview path. That would explain why a direct print after Page Setup still uses the default margins. The fix is to assign `dialog.Document = this.SetPageInfo(pageDefaults)`, so the dialog and the later print both see the current margins. This relies on `SetPageInfo` applying the settings to `previewDoc` and returning that same document, which I still need to confirm. If it returned a fresh document, `previewDoc.Print()` would print the wrong one.

I could have copied margins by hand inside `Print()`, but reusing `SetPageInfo` keeps one place that turns `pageDefaults` into document settings, so preview and print cannot drift apart.

For the test, I reach the control's private `previewDoc` through reflection. I hook `PrintPage` to capture `e.MarginBounds`. Then I drive Page Setup, doubling the value in `textbox_left`, and confirm the Print dialog. Two dialogs now appear in turn, so the `Modal` helper needs to match a form by caption ("Page Setup" versus "Print") and not just the first visible `Form`. I am adding a caption-taking overload and keeping the old one by passing null. The assertion is that the left margin exceeds 150, given the default of 100 hundredths of an inch. The test needs an installed printer, such as a cups-pdf queue, and says so when none exists.